Tidy up the main form's code. A field name is misspelled, which makes it hard to find, and the FTP config file location is spelled out inline even though the project already keeps it in one place elsewhere. Behaviour, folder names and the config path must stay the same.

The main form has a private string named COVERL_ETTER holding "Cover_Letter". It is the only one of these document-folder names with a misplaced underscore, so searches for COVER_LETTER miss it. I rename it to COVER_LETTER. The value stays "Cover_Letter", so folders on disk and existing exports are unaffected. Any other reference to the old name in this class still needs a look so the build does not break.

LoadConfig builds its path from Application.StartupPath, "config" and "ftp_config.xml". FTP_CONFIG_FILE already holds that relative path. I am also changing its definition from a hard-coded backslash string to Path.Combine("config", "ftp_config.xml"), which gives the same result on Windows. Const or not, LoadConfig can use it in Path.Combine with StartupPath, and the location lives in one place. It is probably reachable from frmMain through the shared class, but I will check that. The XmlResolver = null setting stays. A test should confirm that the reader opens StartupPath/config/ftp_config.xml and that the cover-letter folder name is unchanged.